The unit-conversion library is out of step with the HART unit code table it uses. The member names of `Hart.Universal.Tables.UnitCodes` now follow a single convention, such as `Pa`, `mbar`, `bar`, `psi`, `in_H2O_60_degrees_F`, `g_SqCm` and `None`. The relative-unit converter, factory and unit classes still use older spellings, so the library no longer builds against the table. Every unit must map to the same value type as before. Callers also want to create an absolute value straight from a number, as in `value.CreateAbsoluteValueWithUnit(unit)`, rather than going through the static helper.

The relative side of the library converts between pressure and temperature units in two places, and both switch on `Hart.Universal.Tables.UnitCodes`. `ConvertToUnit` takes an existing value, goes through its `BaseValue` in `Pascal` or `Celsius`, and casts to the target class. The factory method wraps a raw double directly. Each concrete class, such as `Bar`, `Psi` or `G_SqCm`, also passes its own unit code to the `RelativeValueWithUnit` base constructor. All of these refer to enum members by name: `Pascal`, `MilliBar`, `BAR`, `Psi`, `InH2O_60DegreeF`, `Gramm_Centimeter2`, `kg_Centimeter2`, `Zero_Void` and others. Those names no longer match the table.

The cause is that the enum members have been renamed to one consistent scheme. The absolute side used yet another set of spellings, such as `KiloPascal`, `gSqCm`, `MH2O4degreesC` and `Missing`, and is moving to the same names. So the relative code has to follow. Every case label and every constructor argument needs the new member name. `Pascal` becomes `Pa`, `MilliBar` becomes `mbar`, `BAR` becomes `bar`, `InHG` becomes `InHg` and `Psi` becomes `psi`. The degree-qualified water columns become `in_H2O_60_degrees_F`, `in_H2O_4_degrees_C`, `mm_H2O_4_degrees_C` and `m_H2O_4_degrees_C`. The two area units become `g_SqCm` and `kg_SqCm`, and `Zero_Void` becomes `None`. Members that already match, such as `kPa`, `MPa`, `InH2O`, `FtH2O`, `mmH2O`, `mmHg`, `torr`, `Fahrenheit` and `Celsius`, stay as they are.

I could add aliases to the enum so that the old spellings keep compiling. That would reintroduce the very inconsistency the renaming removes, and duplicate enum values make switch statements ambiguous. Instead I rename only the references and leave the C# class names alone. `InHG`, `G_SqCm` and `MilliBar` are public types that callers use, and renaming them is a separate decision. The mapping from code to class must stay identical, including `None` falling back to `Celsius` and unlisted codes producing `UnknownUnit`.

For `CreateAbsoluteValueWithUnit`, adding `this` to the double parameter turns it into an extension method while keeping the existing static call form valid. Extension methods only work inside a non-nested static class, so I need to confirm the enclosing class qualifies. I also need to check that making it an extension on `double` does not clash with anything already visible on `double` in consuming code.

Other places need attention too. The absolute factory and converter switch on the same enum and need the same renames. `ConvertToUnit` there now takes `ValueWithUnitLib.AbsoluteValueWithUnit`, so references to that type should be checked for the namespace they expect. Absolute classes such as `InHG` pass their code to the base constructor and need updating as well. The MPT-specific commands, for example `Command221`, should point explicitly at `Universal.Tables.UnitCodes`. Any remaining code in the solution that uses the old member names will surface as build errors, and each one gets the same mechanical fix.

Tests should pin down the mapping rather than the spelling. For every supported code, the factory should return the expected relative class, and that object's unit should equal the code that went in. Converting a known Pascal value to each pressure unit should give the same numbers as before. `None` should still yield `Celsius`, and an unsupported code should still produce `UnknownUnit` that carries the original code. One more test should call `CreateAbsoluteValueWithUnit` in extension form on a double literal and check that it matches the absolute factory's result.